When forms-based auth is enabled, setting the decorating User-Agent header on outgoing requests fails: the header collection rejects a direct write of User-Agent. Clearing it later for the non-forms path fails the same way. The request should carry the "NONISV|Contoso|GovernanceEnforcer/1.0" agent string. A resent request should go out without it.

Today, on the forms-based path, the code checks whether "User-Agent" is among inRequest.Headers.AllKeys. If it is, the code assigns through the indexer, and if not, it calls Headers.Add. On the other path, a request resent after a 403 may still carry the header from the forms path, so the code calls Headers.Remove("User-Agent") when the key is present. User-Agent is probably a restricted header on HttpWebRequest's header collection, which would explain why Add, the indexer and Remove throw instead of setting or clearing it. The type-specific property is the supported way in, and it works whether or not the header already exists.

So I assign inRequest.UserAgent directly on the forms path and drop the existence check. On the other path I set it to null, which should clear it. I keep the AllKeys guard there so requests without the header stay untouched. Tests should cover a fresh request, an already-decorated request resent after a 403, and the non-forms path, which should end with no User-Agent at all.